On the company maintenance form, the Next and Previous navigation buttons never move to another company. They either stay on the current record or report that nothing was found, even when other companies exist. Users need these buttons to step to the adjacent company in key order so they can browse records without typing codes.

The two navigation routines use cursors 9 and 10. After skipping rows, each sets RcdFound284 only when the fetched T009Q11_A5018POEmpCod or T009Q12_A5018POEmpCod equals the current A5018POEmpCod. That test is inverted. A neighbouring row always has a different code, so a real neighbour is never accepted. Even if a row were accepted, A5018POEmpCod is never set to the fetched value, so the form would reload the same company.

I am flipping the comparison to != and copying the fetched code into A5018POEmpCod before setting RcdFound284. This follows the usual navigation pattern: accept the first row whose key differs, then make it current. The status 101 check still handles the end of the data, so at the first or last company nothing is found and the form stays put.

A test should step forward and backward through at least three companies, checking the loaded code at each step, and confirm nothing moves at either end.

I am also correcting the comment on the scan loop in the "last" branch. It should describe what that loop probably does, reading only the current company's row, instead of claiming it reaches the last company. That cursor's filter still needs a look.